Several framework behaviours have no regression coverage in the framework test suite, so a regression could slip in unnoticed. I want tests for these cases. An updater registered right after the last one has removed itself must still run exactly once per frame. Timers must keep their elapsed time when frozen, and when their duration is cut and then extended. A destroyed overlay must stop listening for object notifications. A waypoint queue must report only the points it was given. A rotating object must actually turn. These parts are used throughout the game, and silent breakage is costly.

The test class already drives the engine through helpers such as Run, which waits until a condition holds, and Frames, which advances time. It ends with an input-gesture test that counts drag, swipe, stop and click events. There is nothing yet for ScheduleManager, Timer, OverlayNotification, Game.Entity.LineWayPoints or RotateObject. I am adding coverage only. No production code changes alongside it, so each test has to describe behaviour the code is expected to have today.

For the scheduler, the risky path is an updater that unregisters itself on its first call. The list then empties, and a new updater is registered straight afterwards. I wait until schedule.Log() starts with "Updater Count : 0" so I know the first updater really left before I register the second one. The second updater records Time.frameCount on each call. After half a second of frames, the number of distinct frame counts must equal the total count. Any double invocation inside one tick would break that equality, and this is a simpler check than comparing against an expected frame total. Comparing counts this way needs LINQ, so the file gains a System.Linq import. I destroy the schedule object at the end so it does not leak into later tests.

For timers, I build one with a 10000 duration whose start lies 4000 in the past and freeze it. Its remaining time must read 6000, and its completion must be 0.4 to three decimal places. A second timer starts now, has its duration reduced by 4000 and then extended by 1000 with the flag set to true, and must report 7000 remaining. I am not sure from the call alone what that boolean controls. The assertion fixes the combined effect of the reduction and the extension on remaining time, not how the flag works.

The overlay test has to account for Unity's deferred Destroy. I advance a few frames so OnDestroy has actually run before I inspect EventManager.Instance.onObjectNotification. When comparing each delegate's Target, I cast the overlay to object. That avoids Unity's overloaded equality, which would treat a destroyed component as null and could make the check pass or fail for the wrong reason. The queue test keeps the GameObject inactive while assigning wayPointQueues, so setup runs with the two authored points in place when it is activated. Each point carries a MeshRenderer, which probably matters to how the component gathers points. I place a walker at z 2.1, between the points at 0 and 3, and enqueue it. Its destroy is requested before MoveCustomers runs, but the objects are still alive during that call. One short step must not raise onCustomerVisitedPoint for any index, authored or otherwise.

The spinner test is the loosest check. After 0.3 seconds with default settings, the y euler angle must fall between 5 and 355. That rules out no motion without depending on the exact speed or direction. Every test cleans up its GameObjects so later tests start from a clean scene.